The report-generation code under the app server still sits in the old VALMEBEX namespace and imports VALMEBEX.Common types. The rest of the server now lives under FM, so this file no longer fits or compiles cleanly there. It should move to the FM namespace and reference the FM common libraries it actually uses.

This file declares the contract VibStatusReportGenerator serves, inside namespace VALMEBEX.Core.AppServer.ReseptReport. It pulls in six VALMEBEX.Common namespaces: ClientServerApi, the MsgHead V2006_05_24 data model, DataModel.Viewer, DataModel, Framework and the Common root. Sibling files, such as the dynamic-reports wrappers, are moving to FM.Core.AppServer.*, and the ReseptReport file that gains a reimbursement code-system enum already sits there. This one has to follow, or its types end up in a different namespace from their implementers and callers.

I am not going to rename every import one-for-one. I am keeping only what the interface actually needs, which is FM.Common.ClientServerApi.Printing and FM.Common.DataModel. The MsgHead, Viewer, Framework and root imports appear unused here. Elsewhere, some repositories still need VALMEBEX.Common.DataModel during the transition, so those files get that import explicitly. The build is the test: the interface and VibStatusReportGenerator must compile and still resolve to each other under the new namespace.